The HUD job tests each build their own copies of HUD pieces that every level has: sound sources on the sfx and audio objects, the dog's bark, the dash flames, the bow and the UI camera. The steam settings test still adds these sounds itself. The shared HUD scene should provide these common pieces once, so each test sets up only what is specific to it and no test creates duplicate or conflicting objects.

Today the steam test setup finds "sfxObj" and "AudioObj", adds an AudioSource to each if one is missing, and attaches a MultiTrackComponentControl whose emptyAudioGO points back at the object. It then makes "footStepsObj", "dogAudio" and "petHorseBtn", each with an AudioSource. The shared HUD scene is taking over the sounds, the bow, the flames and the UI camera, and the dog and fighting tests are dropping their own copies. Once the scene gives sfxObj and AudioObj their AudioSource, the guard here only hides a missing source. Once it builds "dogAudio", making a second object with that name means GameObject.Find can return either one. So I remove the guard and drop "dogAudio" from this list.

I keep the MultiTrackComponentControl wiring, because it belongs to this test. I also keep footStepsObj and petHorseBtn, which I still need to check the scene does not build as well. I considered keeping the guard as a defensive step, but it would mask a scene that stops giving these objects a source. The existing settings and sound assertions should still pass. That shows the sources come from the shared scene and that the sound toggles still reach the one dogAudio.